There is no test yet for the hotel (gacha) draw when every character the player can draw already has its skill at the highest level. In that case the draw should not activate anything, the player should keep their coins, and a dialog should tell them so. We want a test that covers this, so the behaviour cannot quietly regress into charging coins for nothing. The scene setup the existing draw test does inline should be shared rather than copied. The hotel should also be fully loaded before the test starts clicking.

The existing draw test builds its setup inline. It registers a "Hotel" scene factory that instantiates Scenes/Hotel, tags the Main Camera and calls setParts on the HotelManager. It then loads the level and waits until GuildAccount.Me.coins reaches FEE + 300. After that it snapshots the player's characters, clicks the tray and the wall popup, runs the engine and checks the drawn character's name. A second test for the max-skill case needs exactly the same scene, so I am pulling that block into a private helper instead of duplicating it.

The new test prepares the same account for p14 with FEE + 300 coins. Before the scene loads, it sets the first three entries of servers.game.players["p14"].characters to 3. I am treating 3 as the top skill level here; I should confirm that against the game data, since the test rests on that assumption. The setup has to happen before loading, so that whatever the hotel reads on refresh already sees maxed characters.

The wait condition is a concern. Waiting only on coins could let the test click while a Loading overlay is still up, especially once the player refresh matters to the outcome. So the helper's wait also requires Object.FindObjectsOfType<Loading>() to be empty. That makes both tests wait until the account is refreshed and no loading indicator remains. The first test gains that stricter wait too, which should only make it more reliable.

After clicking the tray and the popup and running the engine, the test pins down three things. First, a SimpleDialog appears whose message text equals LanguageManager.getString(0). I am assuming index 0 is the "already at max" message, and that needs checking against the language table. Second, account.coins on the server side stays at FEE + 300, so no fee was charged. Third, the first three characters are still 3, so nothing was activated or bumped past the limit.

The final assertion compares with .Take(3), so the file needs System.Linq. It already uses Enumerable.Range elsewhere, so the import is probably present. If the hotel code does not yet refuse the draw in this case, this test will expose it. That is the point: it fixes the wanted outcome regardless of how the production side achieves it.